Card status bits are named inconsistently across the codebase. The collection panel reads the "seen" bit through a nested FlagsHelper type. Shop, rewards, rarity upgrade and profile code cast values from several differently named enums to int. Because each caller uses its own naming for the same bit positions of Card.Status, callers can drift apart and set or test the wrong bit. All code that touches Card.Status should use one shared set of bit names.

In the collection panel, Card.Status is tested and set through FlagsHelper.IdentifyCardStatusFlag.UnseenCard in three places. The first is the loop that marks every card in CurrentCollection as seen and records whether anything changed. The second is the item setup that calls SetAsNew(true) when the bit is clear. The third is the info-open path that clears the new mark, sets the bit and calls ProfileManager.Instance.CardShown. Other files reach the same Status field through CardStates, CardStateFlags, CardStatusBits, CardFlagProperties and CardPropertyMasks.Watched, each cast to int. Collecting a card checks "Watched" to raise the new-collection flag, and this panel checks "UnseenCard", so it is unclear whether the two agree on a bit position. That ambiguity is the real risk.

I'm adding one static class, CardStatusFlags, that holds int constants for each bit (InShop through FirstSeen, with UnseenCard at 2). Every caller will pass these to FlagsHelper.CheckBit and SetBit. Plain int constants fit those helpers directly and need no casts. A [Flags] enum would need casts or new overloads. In this panel the change is a rename only: the clear-means-new logic and the single save-on-change behaviour stay as they are.

Elsewhere, the rewards, shop construction, rarity upgrade and card collection code switch to the new constants too. Any remaining references to the old enums still need a search so they can be retired. A test should pin down that a card collected with the bit clear shows as new, that viewing it sets bit 2, and that the collect path and this panel read the same bit.